In PlayerControllerTake1, whenever the player's horizontal speed goes over maxSpeed, the Z velocity is also forced to plus or minus maxSpeed. That makes the player drift in depth. Only the X speed should be capped, and the Y and Z velocity should be left as they were.

Right now, when the absolute X velocity is greater than maxSpeed, the code builds a new velocity in three parts. X becomes Mathf.Sign(velocity.x) * maxSpeed and Y is kept. Z becomes Mathf.Sign(velocity.z) * maxSpeed. The comment even says so. Mathf.Sign returns 1 for zero, so a body with no Z motion at all gets pushed to +maxSpeed in Z the moment it hits the X cap. That is clearly not the intent of a horizontal speed clamp.

The fix is to copy velocity.z across unchanged, the same way Y already is, and to update the comment to match. I keep the clamp narrow rather than capping the overall speed, because the force check above it also works only on velocity.x. A test should start with Z at zero and X above maxSpeed. After the update, X should equal ±maxSpeed while Y and Z are exactly what they were before.